This level class does not line up with the current asset-loading and engine-mode enums. It still loads the ground background with an old content-type value and pauses the engine with an old mode when the how-to-play screen or the level summary opens. The project should build again, and the game should behave the same: the background still loads, and gameplay stops while those menus are up.

Today the level builds its ground background through SpriteSheet.getSpriteSheet with AssetLoader.ContentType.XML. It calls EngineCore.DoMode(EngineMode.Paused) in two places: when GameData "NewGame" is set and HowToPlay_0 is shown, and when victoryCooldown reaches zero and LevelSummary is shown. The related files are moving to a smaller set of names. XML, Game, global and PERSERVED_WITH_GAME become Default, while level and PERSERVED_WITH_WORLD become Level. So the ContentType enum is probably being consolidated, and EngineMode with it. The old members here will probably no longer resolve. I want to confirm that in AssetLoader and EngineCore before relying on it.

The background is built once in this level's setup, so it maps to Default, the same choice used for the bullet sheets. For the engine mode, a menu screen is exactly what these two calls do, so Menu fits better than any other pause-like mode. I still need to check that Menu stops updates the way Paused did. The comment says the level summary is shown before ClearLevel, and that ClearLevel makes waves.Count the test that stops further frames until the next load. A check should cover three things: a new game opens the how-to-play screen in a halted state, the summary appears after victory without the level ticking on, and the background sprite still loads.